The colour modifier misbehaves when its duration is zero or shorter than one frame. A zero duration gives a step of infinity for any channel that changes and an undefined value for any channel that stays the same. A sub-frame duration gives a step bigger than the whole change. Such a modifier should reach its target colour on the first update and leave unchanged channels exactly as they are.

Each update, the modifier sets the step for every channel to the int difference between `toColor` and `fromColor`, divided by `duration / ElapsedGameTime.TotalSeconds`. That divisor is the number of frames the fade should take. When `duration` is 0 the divisor is 0, so a channel that changes gets an infinite step and a channel that does not change gets 0/0, which is NaN. Both then go into `ChangeIntensity`. When the duration is shorter than one frame, the divisor falls below 1 and the step is larger than the full difference. I won't special-case zero inside this modifier. Instead I clamp the frame count with `Math.Max(..., 1)`, so any fade shorter than a frame counts as one frame. The step then equals the exact difference, and an unchanged channel gets 0 rather than NaN.

The alpha, move X, move Y, combined move, rotation and scale modifiers all compute their step from the same divisor. I apply the same clamp to each of them so they all behave alike, and I update the alpha modifier's comment, which still describes the infinite step. For the colour modifier, a test should cover three cases. With zero duration it should land on `toColor` after one update and leave equal channels unchanged. A sub-frame duration should do the same. The documented 0.5 s fade from 255 to 0 at 1/60 s per frame should still step by -8.5.